`ReplaceNullOrWhitespace` in the shared string helpers can only be called as a plain static method. Callers want to chain it on a string, like the other string helpers and the new `Optional<string>` variant, so fallback text reads naturally at call sites.

Today `ReplaceNullOrWhitespace(string value, string replacement)` returns `replacement` when `string.IsNullOrWhiteSpace(value)` is true, and `value` otherwise. It is a plain static method, so every caller must write the class name. The new `OptionalExtensions.ReplaceNullOrWhitespace` on `Optional<string>` already calls it as `StringUtils.ReplaceNullOrWhitespace(value.Value, replacement)`. Adding `this` to the first parameter lets callers write `text.ReplaceNullOrWhitespace("…")` while keeping that explicit static call valid. A string receiver should bind to the string overload rather than the `Optional<string>` one, but I should check that the pair does not become ambiguous anywhere. I am also renaming the `AppendHttpQuery` parameter from `parameters` to `parameter`. Any caller that passes it by name has to change, so those callers still need a look.

Behaviour must not change. A test should pin null, empty, whitespace-only and non-blank input through the extension syntax. It should also check that `AppendHttpQuery` with null appends nothing net (the '?' is appended and then removed) and with pairs drops the trailing '&'.